Tearing down this settings object throws a null reference exception when it was built by the copy constructor from a null source, because its child settings were never created. Teardown should succeed in that case, so that a partially built object can be cleaned up without crashing.

Right now VCL_DestroyIntStorge calls VCL_DestroyIntStorge on __m_VCL_Buttons, __m_VCL_DefaultLanguage and __m_VCL_Languages without checking them, and only then calls the base implementation. The doc comment already admits that a copy constructor given a null source leaves these children null, so teardown throws on the first one and the base storage is never released. I'm guarding each child with a null check and skipping it when it is null. That keeps the existing order, children before base, so the parent's storage still exists while the children release theirs. I'm also rewording the summary so it says null children are skipped instead of warning that they throw.

I considered making the copy constructor always build empty children. That changes construction semantics, and the constructor isn't what I'm fixing here. Guarding each field separately also covers the case where only some children are null. A test should build the object from a null source and check that teardown completes and still reaches the base. Another test should check that fully populated children are still destroyed.